The game-end scoring code uses names that mislead. The field that holds the number of humvees destroyed is called "infantry units killed", even though it is filled from GameManager.humvee_destroyed and scored as a humvee in the coin formula. In the coin and air-strike reward methods, local variables named total_coin and temp_count sit next to the total_coins field and are easy to confuse with it. Please rename these so each name says what it holds. Coin totals, saved values and displayed amounts must not change. Clearer names make the reward logic safer to maintain.

In calculate_scores, soldier_killed, infantry_units_killed and heli_destroyed are copied from the matching GameManager counters. Coins are soldier_killed times a random 3 to 5, plus infantry_units_killed times 5, plus heli_destroyed times 10. The comment above that formula already talks about humvees, and the value comes from GameManager.humvee_destroyed. So "infantry units" is just a wrong label. It is a real hazard, because someone could take it for a second soldier count. Renaming the field to humvee_destroyed matches its source and the comment.

The other problem is the locals. In share_add_coins and reward_video_add_coins, a local total_coin holds the saved PlayerPrefs "total_coins" value, while the field total_coins holds the coins shown for this level. The two names differ by one letter, and reward_video_add_coins uses both on one line, adding total_coins into total_coin. Calling the local saved_coins makes it clear which is the stored balance and which is the per-level amount. In the level-unlock branch, temp_count holds the saved "air_strike_count". I'll call it saved_air_strikes to match.

I'm choosing renames over restructuring, for example a shared helper for adding to saved coins. A helper would change more surface than the request needs, and a rename keeps every read and write the same. The PlayerPrefs key strings "total_coins" and "air_strike_count" must stay exactly as they are, or saved progress would be lost. Only C# identifiers change.

I need to check whether anything outside this file reads the infantry_units_killed field, such as UI text bindings, other scripts or inspector references. If so, those need updating too. A serialized public field could also lose an inspector value when renamed, so that needs a look. The declarations at the top of the file carry no access modifier, so I'll check their access level before assuming. A test should pin down that calculate_scores gives the same total_coins for fixed inputs with a fixed random value. For example, 10 soldiers at 4 coins, 2 humvees and 1 heli give 60. Sharing should still add 100 to both the saved and shown coins. The reward video should still add the level's coins to the save and double the shown amount.